The board size is hardcoded as 9 in several places: the candy and cell view grids and the swipe threshold in touch input. If the field's dimensions ever change, these places silently disagree with the model. They should follow the field's actual width and height.

CandyFieldView allocates its _candyViews and _cellViews matrices as 9 by 9 literals. TouchControl decides whether a drag counts as a swipe by comparing the drag distance against FieldDimensions.x divided by 9 and then by 2. That is half a cell width, computed with a magic column count. The field model already exposes Field.WIDTH and Field.HEIGHT. I will use those directly, width for the first matrix argument and height for the second, and Field.WIDTH for the cell-size divisor, so a single definition drives everything. The Dimensions default of 9f by 9f is world-space size, not cell count, so I leave it alone.

Other files probably still hold a literal 9, possibly GameFieldHelper.WorldToIndex, and I still need to check them. A useful test builds a non-square field and checks two things: that views index correctly, and that the swipe threshold equals half of one cell's world width.